The document-type list converter uses the meaningless local names `res`, `value2` and `doc`, so it is hard to tell what each variable holds without tracing the code. Readers need names that say what the variables contain. The converter's output must stay exactly the same, including the empty string it returns for null or non-list input.

Convert casts the value to List<DocumentType>. If the cast gives null, it returns an empty string at once. With exactly one entry it translates FirstOrDefault. Otherwise it loops and joins the translations with " , ", and the first non-empty one starts the string. The behaviour is fine. The problem is the names: `res` is really the list of document types, `value2` is the text being built, and `doc` is one document type. I'll rename them to documentTypes, text and documentType and change nothing else. I'll also update the comment that names `res` so it does not point at a variable that no longer exists.

A bigger cleanup such as string.Join or dropping the Count == 1 branch is tempting. It could change output, though, because the loop's IsNullOrEmpty check skips empty translations when it starts the string. So I won't touch the logic. The other converters and controls get the same rename-only treatment. For tests: null input gives "", one item gives its translation, and several items come out separated by " , ".